The WinForms diagram control draws diagrams, but the mouse does nothing on it. A click does not select a shape, dragging does not move it, the selection has no grips to resize by, and there is no way to draw a connector by hand. Items dragged in from outside are ignored too. Users expect the usual editor behaviour. A click selects, a drag moves the shape, and its connectors follow. The grips resize. A connector tool draws a connector from press to release and attaches its ends to the shapes there. Users also need a way to switch between the pointer and the connector tool, and the example app should show it.

The input states already exist. `DefaultInputState` and the mouse-pressed and drag states each return an `InputResult` for every event. The controller keeps a publicly settable `InputState` and can build a `DefaultInputState` through `CreateDefaultInputState`. What is missing is anything that takes raw mouse and drag events, finds the element under the point, feeds them to the current state and applies the result. The default state also hard-wires the pointer behaviour through `item.CreatePointerToolMousePressedState` and `GetPointerToolCursor`. Its `HandleDragEnter` always returns unhandled. So even with events flowing, there would be no tool choice and no drag-and-drop.

I'll put the dispatch in the controller rather than in the WinForms control, so the logic stays in core and can be reused. `HandleMouseDown`, `HandleMouseMove`, `HandleMouseUp`, `HandleMouseLeave`, `HandleModifiersChanged` and `HandleEscape` forward to the current state. If none exists yet, a default state is created on first use. A single `ApplyInputResult` matches the result's state. A drag-drop state becomes `DragDropState` and clears `InputState`. An ordinary state becomes `InputState`, and its cursor is pushed to `LayersHost` when there is one. It then runs any `FinalAction` and returns `Handled`. Since only this path should change the state, the `InputState` setter becomes private.

Drag-over goes to the input state's `HandleDragEnter` the first time and to `DragDropState` after that. Drop and drag-leave return false when no drag-and-drop is running. Escape during a drag-and-drop cancels it by treating it as a leave.

For tools I'll use the existing `DiagramTool` abstraction instead of branching inside `DefaultInputState`. `ActiveTool` falls back to a static pointer tool, and a static connector tool creates a connector with `ItemUsage.Diagram`. The default state then asks the active tool for the pressed state and for the hover cursor. Its drag-enter asks the dragged `IDiagramDragDropData` for a drag-drop state. The connector tool's display name comes from the localizer, which needs the localization namespace imported.

Hit testing belongs here as well. `FindInputElement` checks resize grips first, but only when the selection handler is a `DefaultSelectionLayerHandler`. Next it checks the topmost item, and otherwise it falls back to the root. The grip tolerance is `GripSize / ZoomFactor`, so grips stay the same size on screen at any zoom. `GetResizeGrips` builds the bounding rect of the resizable selected items. Connectors are excluded. An empty rect yields no grips, and otherwise there is one grip per `ResizeMode` at a corner or edge midpoint.

`FindItem` flattens the items with their children and reverses the list so the topmost comes first. It skips invisible items. It matches connectors by distance to their route segments and all other items by render bounds. A zero-length segment measures distance to its start, to avoid dividing by zero. `FindConnectorItem` rejects connectors and items that refuse that end.

Some other code must change with this. The default input element's connector-tool press should attach the connector's begin and end to the items found at press and release. It should fall back to the pointer only when there is no begin item and free drawing is not allowed. The cursor should also tell connected drawing apart from free drawing. The WinForms control has to forward its mouse overrides to these handlers, which still needs a look. The example gets a tool strip to switch tools.

A test should drive the control through its real `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. It drags a shape at (0,0) from (30,20) through (40,30) to (130,120). It then checks that the shape's position becomes (100,100), that it is the only selected item, and that the connector's ends still lie on both shapes' borders. Grip hits and connector-tool attachment would be worth pinning down next.